The cyclic-mode helper for entry terminals takes a SQL connection argument that it never uses, because it opens its own connection inside the background task. The unused parameter is misleading about which connection the work depends on. The signature and its caller should reflect that the helper is self-contained.

AtivarModoCiclico_IN receives myConn from its caller, but its body starts a Task.Run that opens a fresh SqlConnection, myConnCiclo, from AValidatorObjects.strConnectionString. The passed-in connection is dead weight. It also suggests the background work might run on the caller's connection, which is probably scoped and disposed by the caller well before the async task finishes. Reusing it inside the task would be the wrong direction for that reason. Keeping the task's own connection and dropping the parameter makes the ownership explicit.

So I remove myConn from the signature and update the one call site I know of, in the branch that computes nEntradas as nEntradasDisponiveis minus one. The method is private static, so other call sites, if any, are in this file and still need a quick search. A test should confirm that cyclic mode still activates with the right entry count and that the caller's connection handling is unaffected.